Touch positions logged from every screen come out in the device's locale, so on phones set to Catalan or Spanish the x and y values use a comma as the decimal separator. That makes the logged data inconsistent and hard to parse. All touch logging should use one fixed, locale-independent number format. Separately, the dashboard's farewell message "Moltes gràcies i fins una altra!" is never actually readable: the same tap that shows it also closes the Earth. The message should stay up until the child taps again.

Every screen's Update loop passes each new touch's x and y to ServerControl.Instance.captureTouch. Most convert the floats with a bare ToString(); a few build the string with ""+ instead. Both forms follow the current culture, so a comma may replace the dot depending on the device. Whatever reads these strings later probably expects a dot, so I format each coordinate with CultureInfo.InvariantCulture. This has to be done in every screen, including the ones that use position.x and position.y, and I need to check the screens not covered here for the same pattern. A test should log a touch under a comma-decimal culture and confirm that the strings contain a dot.

In DashboardScreen.next(), case 3 sets earthText to the farewell line, increments finishSeq, and then calls closeBigEarth(1) and CloseFinish() straight away, so the text is never seen. I split this into two steps. Case 3 only shows the text and advances. A new case 4 advances again and does the closing. The idle value after the sequence therefore becomes 5, and I update the comment to match. A test should check that the closing and the possible badge panel happen on the tap after the farewell appears, and that later taps are only logged.